Two gameplay components have one-letter class names, `r` and `s`. Scene setup and tests refer to them as `Add<r>` or `GetComponent<s>`, so nobody can tell what they do. The torch flame toggle and the overhead light spawner should get names that describe their behaviour, and every reference to them should keep working.

The class `r` is the torch toggle. Per its summary, the first flameOn adds child flames and tells the snake to follow, and flameOff removes them. The class `s` spawns the DirectionalLight prefab once all four switch flags are true. Their names say nothing of this, and the jungle setup line `Add<r>("FLAMESPLACEHOLDER").Flames = Prefab<FlamesOFF>("Flames")` is hard to read. I could put comments at each call site, but the clearer fix is to rename the classes themselves: `r` becomes FlameOnOff and `s` becomes OverHeadLightSpawn. Their fields (`Flames`, `ONOFF`, `DirectionalLight`, `ONSwitch1` to `ONSwitch4`) and their behaviour stay as they are.

Every reference to these types has to change with them, or the project will not compile. That covers the jungle test, the spider boss tests, the cave boss example and the cave boss tests. In Unity the script file name usually needs to match the class name, so the source files are renamed as well. Anything that binds by file, such as prefab or scene references to these scripts, probably needs a check after the move. The existing tests should keep passing unchanged apart from the type names. For example, `ONSwitch1` and `ONSwitch2` should still be set on the overhead light component, which confirms that the rename changed no behaviour.